Under Mono, the service can crash because the directory check, which tests whether an LDAP path exists, leaves its DirectoryEntry connection open for the finalizer to clean up. Each check should release its connection straight away, so the process stays up and the check gives the same true/false answers as before.

The existence check builds a DirectoryEntry from the path, the AD user and password, with AuthenticationTypes.None. It reads Name to force the bind and returns true. Any exception goes to the catch and counts as not existing. The entry is never disposed, so the LDAP connection lives on until the finalizer collects it. Under Mono that late finalization can take the process down. The problem probably shows up when the service is exercised repeatedly, as the new event-log test does.

I am wrapping the entry in a using block and leaving the return inside it. That way the connection is disposed both on the early return and when an exception escapes toward the catch. A try/finally with an explicit Dispose would also work, but using is shorter and covers both paths. The behaviour stays the same: bind failures, including access denied, still count as not existing. I'll note in a comment why disposal matters. Other DirectoryEntry uses in this file probably need the same treatment and still need a look. Tests should confirm that the path-exists check returns true for a real entry and false for a missing one, with the process surviving repeated calls.